In the English resources, the validation message for a non-numeric calories-per-serving entry shows only the bare word "CaloriesServing". Users should instead see a readable sentence, matching how the neighbouring serving and preparation-time messages are phrased, so the error makes sense.

Syrilor_CaloriesServingMustBeNumber in this English resource class returns "CaloriesServing", which looks like a placeholder key rather than a message. Its neighbours, Syrilor_ServingMustBeNumber and Syrilor_PreparationTimeMustBeNumber, return "Estimated Serving Must Be a Number" and "Preparation Time Must Be a Number". So the fix is to follow that same pattern and return "Calories Serving Must Be a Number". Only the returned string changes. The property name stays the same, so callers need no edits.

The other language resource classes are getting their own string fixes: the Spanish Syrilor_Done, and the browse-recipes link in the Spanish and Portuguese texts. Their versions of this calories message probably still need a look so that they are real sentences too. A test should pin down that this property returns a readable sentence and no longer returns the bare word "CaloriesServing".